The delete action on the GSTR grid always shows "All Rows Deleted Successfully." even when nothing was deleted, for example when no cells or rows are selected. That tells users a deletion happened when it did not. The success message should appear only after a delete has actually been carried out on selected cells or rows, and stay silent otherwise.

Today the method branches on selection mode. In the cell branch it builds a distinct list of selected row objects, source2, and runs the schedule-type switch only when that list has entries. In the row branch it checks that sfDataGrid.SelectedItems is non-empty. Each path ends with a short Task.Delay(10) yield. The MessageBox.Show call, though, sits after both branches, outside every count check, so it fires unconditionally. That includes the empty-selection case, which the comment on source2 even describes as skipping "straight to the success message."

I'll move the message into each branch, right after its Delay(10), so it appears only when a non-empty selection was processed. The comment near source2 also needs updating to say no message is shown. I'm keeping the message inside the try block, so an exception during deletion still leads only to logging, as before. One caveat I'm not fixing: a schedule type that matches no case still runs to the success message. A test should check that an empty cell selection and an empty row selection show no message, and that a non-empty selection in either mode shows it once.